The pixel-mapping edits on ShowState (mapping or unmapping pixels, moving them, locking them, replacing a canvas's fixture entries, and reading fixture entries for a canvas or the rig layout) go through a helper type in the global namespace instead of the project's own fixture-state extension methods in RALBENOR.Data.Extensions. That leaves two homes for the same editing logic, which can drift apart and makes ShowState depend on code outside the project's namespaces. I want these operations to use the project's existing fixture-state extensions, with the same behaviour, including returning the same mappings instance when nothing changes.

ShowState sends every per-pixel canvas edit through MutatePixels with a lambda that calls global::FixtureMappingEdits.WithPoints. It passes the current mappings, the pixel refs it wants to touch, and a callback that gets each pixel and its existing LedPointState (or null) and returns the new point or null. WithCanvasFixtureEntries calls FixtureMappingEdits.WithEntries. CanvasFixtureEntries and RigFixtureEntries call FixtureMappingEdits.OneById to look up a single fixture's record by id. The global:: qualifier means this type sits outside any namespace, so ShowState depends on a helper that is separate from the fixture-state code in RALBENOR.Data.Extensions.

FixtureStateExtensions in that namespace already has operations of the same shape. IdempotentlyUpdateLedPointStates takes the mappings, the pixels and the same kind of callback. IdempotentlyUpdateFixtures takes mappings and entries. FindFixtureState finds one fixture by id. So I can point each call site at the matching extension without reshaping the lambdas. I'm calling them as plain static methods with the full namespace, in the same style as the global:: calls. That keeps the change local to the call sites, avoids adding a using, and avoids any chance of extension-method resolution picking a different overload. I'm not rewriting the logic inline in ShowState, because that would make a third copy of it.

The callback contract has to mean the same thing on both sides. In WithPixelsMapped, unmapping a pixel with no point returns null, and the comment says no point is created. Mapping a missing pixel builds a new LedPointState centred at 0.5, 0.5. The lock edit returns null for pixels with no point, because locking only changes existing points. The position edit relies on targets, where the last duplicate wins, and then passes targets.Keys. I still need to confirm that IdempotentlyUpdateLedPointStates reads a null return as "leave this pixel alone" and does not remove an existing point. I also need to confirm it handles pixels whose fixture has no mapping yet in the same way WithPoints did.

Reference identity matters too. WithCanvasFixtureEntries only rebuilds the canvas when ReferenceEquals(updated, c.FixtureMappings) is false. MutatePixels probably relies on the same thing to return this unchanged. The "Idempotently" in the names suggests the extensions return the input collection when nothing changes. If one of them builds a new list every time, ShowState would start producing new states for no-op edits, so I need to check this before switching. FindFixtureState should return null for a missing id, as FixtureMappingEntry is built with whatever OneById returned. That also needs a look.

Nothing else in ShowState needs to change. Whether FixtureMappingEdits can then be deleted depends on whether anything else still calls it, which needs checking. I'm leaving it in place for now.

Tests should cover several cases. Mapping a missing pixel creates a point at 0.5, 0.5 with IsMapped and IsVisible set. Unmapping a missing pixel creates nothing. Moving pixels with duplicate positions keeps the last one. Locking a pixel with no point leaves the mappings unchanged. Locking a pixel whose fixture is held by the rig returns the same ShowState. Each no-op edit should return the identical ShowState instance. CanvasFixtureEntries and RigFixtureEntries should give null records for unknown fixture ids, and an unknown canvas should still give an empty list.